Database access in OrdineCliente still gets its connection string and closes its connections through the DBG object. The rest of the code base is moving those calls to the GestioneDB helper. OrdineCliente should do the same, so that every form and class opens and releases connections through one entry point.

Two routines in OrdineCliente, chiudiOrdine and the routine that works on idRigaConto, build a SqlConnection. They take its connection string from DBG.CNS and release it in Finally with DBG.KillConn. Their parameters already come from GestioneDB.GetPar__IN, so each method currently depends on two database helpers. Other classes are being moved to GestioneDB.CNS and GestioneDB.KillConn in the same pass. Elsewhere the old call appears as DBG.CNS, DBG.CNS(0), DBG.CNS(), DBG.get_CNS, DBG.get_CNS(0) and DBG.get_CNS(). Here it is only the bare DBG.CNS, so GestioneDB.CNS with no argument is the matching replacement. I am keeping the code shape as it is, not changing it to Using blocks. The Try/Finally with KillConn already releases the connection on both the success and the error path, and rewriting the error handling is outside this task.

I should check that GestioneDB.CNS returns the same string DBG.CNS did, and that GestioneDB.KillConn behaves the same on a connection whose Open failed. A quick test would close an order and update a row, then confirm that the connection ends up closed after both success and an exception.